The premium service window code is hard to read. Its local variables have generic or numbered names: nWindowOption through nWindowOption5, num, list, obj, gVSPItemPremiumServiceDetail2, text, title2, and parameter, parameter2 and parameter3. Nothing in those names says what each value is for, so anyone changing the corner sprites, the detail list, the expiration label or the buttons first has to trace every line. I want these locals renamed to say what they hold, such as which corner a sprite is, which label a string feeds, and which button a parameter configures. The window must look and behave exactly as it does now.

In OnCreate, the window builds a title text sprite and four corner icon sprites. The corners use icon ids 336, 335, 338 and 337, and three of them are positioned from CalcWidth and CalcHeight. All five are stored in nWindowOption through nWindowOption5. Reading the coordinates tells me which is which. 336 sits at -2, -1, so it is the top-left corner. 335 is at the left edge offset by CalcHeight, so bottom-left. 338 is offset by CalcWidth at the top, so top-right. 337 is offset by both, so bottom-right. The existing comment about corners following the window size fits those names.

MakeList loops over the GVSelItemPremiumServiceDetail.E_MODE values. It skips INVALID, and in LOGIN mode it also skips BUY. For each remaining mode it creates a disabled detail row with a running index, num++. A padding loop then adds empty rows while the count is below 1, and the list goes into GVSPListPremiumServiceDetail. The names num, list, obj and gVSPItemPremiumServiceDetail2 hide all of that. I plan to use rowIndex, detailList, modeValue, detail and emptyDetail. The loop counter j is a normal short loop name, so I leave it.

MakeContent builds a login-bonus explanation label only in LOGIN mode, using title2 and nWindowOption. It then builds an expiration string called text. In SHOP mode that string gets the fixed day count; otherwise it gets the parsed END_TIME. The first pair becomes loginBonusExp and loginBonusExpLabel. The second becomes expirationText and expirationLabel. The title string and its label already read fine and stay as they are.

In MakeButton, the InfoWnd locals are already named closeInfo, buyInfo and confirmInfo, but their button parameters are parameter, parameter2 and parameter3. Renaming those to closeParam, buyParam and confirmParam makes them match. I keep gVWndComBtn because it is the only button handle in that scope, and renaming it adds little.

This is purely a local rename. No other file changes. I need to confirm that no new name shadows a field or a parameter in scope. OnCreate has a local called parameter, which is a separate method from MakeButton, so it is unaffected. Also, none of the new names should collide with each other inside one method. Every call argument, coordinate, message id, condition, and the order of CreateSpr and CreateLbl calls stays exactly as it is. The ordering might matter for draw order, so I will not reorder anything while renaming. Only the identifiers change. The existing comments stay, including the one on the padding loop and the one on DateTime.Parse throwing for unreadable text.

Behavior should be identical, so a test or manual check should confirm the window opens in SHOP, LOGIN and the other mode the same way as before. It should check four things. The corner sprites land in the same places. The detail list leaves out BUY in LOGIN mode and still has at least one row. The login-bonus label appears only in LOGIN mode. The expiration label shows days in SHOP mode and the formatted end time elsewhere. The close button should be absent in LOGIN mode, and the buy button should appear only in SHOP mode. A clean compile also confirms that I did not leave a stale old name behind.